System message items in the recycled scroller sometimes show the wrong avatar. A cell that once showed a downloaded avatar keeps that picture when it is reused for a message with no avatar. Such messages should show the default avatar image, so that each row displays its own picture.

In SysTemItem, Awake looks up Avatar_Image. The data-setting method only touches the image when data.avatar is non-empty, and then it calls QCResourceManager.SetSprite. Cells are recycled by their cellIdentifier, so an instance that was given a remote sprite keeps it. When it is later bound to a message with an empty avatar, nothing resets the image, and the stale picture shows. The fix is to remember the prefab's default sprite in Awake, before any data arrives, and to put it back in the else branch. I could instead clear the sprite to null or load a named default resource. Caching what the prefab already holds keeps the designer's placeholder without a new asset path.

The same pattern lives in the QFamily SysTemItem and in MainMessage's MessageItem, so those cells get the same treatment. Other reusable items probably need a look too. One edge case is still open: an async SetSprite from an earlier binding could finish after the reset, and I should check how QCResourceManager handles that. A test should bind a cell with an avatar and then rebind it with an empty one. It should then check that the sprite equals the original default.